After login, the panel menu lists the same configuration entries for every connected device. That includes Wi‑Fi, GPRS, 4G communicator, passwords, zones, wireless devices, remote controls, four IP camera slots and general. Many of these screens have no source to read for the connected model, so users can open entries that cannot work on their panel. The menu should offer only the screens that can actually read the connected model. That covers fences, the 4G Wi‑Fi communicator, the ANM 24 NET receivers, the AMT 8000 and the EEPROM family, and camera slots should appear only on the Smart models.

Right now `Initialize` builds one `ConfigPanelTab8k` from a fixed list of every tab. The list is online, Wi‑Fi, the three GPRS tabs, communication general, the 4G communicator, password, user passwords, zones, zone config, zone messages, remove and add wireless device, remote control, four `IpCameraTab` instances and general. It then appends the logout cell and the rest to `CellsVMs`. Nothing in this code looks at `_centralService.ConnectedAlarmPanel`, so an AMT 8000 user sees the EEPROM‑only wireless screens, and a fence sees GPRS and camera entries. Each of those screens then has nothing to read.

The fix is to choose the tab set from the connected panel. The online screen already picks its tabs per model, so I'll follow the same idea here. Each entry goes only to the models whose repositories have a source for that screen. I'll put the choice in a private method that returns the `TabsDecorator`, and `Initialize` will build `CellsVMs` from it. Everything else in `Initialize` stays as it is, including the extra cells and the logout handling.

Another option is to keep the full list and filter it, or to have each tab declare which models it supports. I prefer one explicit branch per family. The mapping is then readable in one place and keeps the same shape as the online screen, and the tab classes stay untouched.

The branches:
- **Fence** (`IsFence`): online, Wi‑Fi, zones and general.
- **"Comunicador WiFi 4G"**: online, Wi‑Fi, communication general, the 4G GPRS tab, user passwords, zones and general.
- **"ANM 24 NET" and "ANM 24 NET - G2"**: online, password, user passwords, zones, zone config, remote control and general.
- **`IsAmt8000`**: online, Wi‑Fi, GPRS DNS, password, zones, remote control and general.
- **Anything else** is treated as the EEPROM family: online, the three GPRS tabs, password, zones, zone config, zone messages, remove and add wireless device, remote control and general.

The camera slots 0 to 3 are inserted before general only when the model ends with "Smart". Order matters. I test fence first, then the named 4G and ANM models, and `IsAmt8000` last. The 4G communicator or ANM may also report as AMT 8000 family, so checking the names first keeps them from falling into that branch. Online, Wi‑Fi, zones and general are shared, so I create them once up front.

Edge cases need a look. The model checks use exact string equality, so any spelling variant of those names drops to the EEPROM default, and I need to confirm those strings match what the panel reports. I should also confirm that `ConnectedAlarmPanel` and its `Model` are always set by the time this menu initializes. Otherwise `Equals` or `EndsWith` will throw where the old code never read them. The fallback branch also means any unknown model gets the EEPROM screens, which is probably the right default for that family.

Tests should pin the per‑model lists by tab type and order. An AMT 8000 login should yield exactly online, Wi‑Fi, GPRS DNS, password, zones, remote control and general, read from `CellsVMs` filtered to `TabOption`. An AMT 4010 Smart run should still be able to open the GPRS network connection tab from this menu. Cases for a fence, the 4G communicator, the ANM receivers and a non‑Smart EEPROM model would cover the remaining branches, including the absence of camera slots.